The team manager script is hard to read and maintain. Many locals have meaningless names such as sc1, sc2, n1, ray0, num and v1. The soldier-spawning method takes its "loaded from save" flag as an untyped object and converts it at runtime, unlike the sentry-gun spawner, which already takes a plain boolean. The airstrike code fetches a component through a needlessly roundabout cast. I want these spots cleaned up so the code says what it means and the spawn flag is type-checked by the compiler. Gameplay, save data and load behaviour must stay exactly the same.

This script builds up names that say nothing. In Save, the soldier and sentry-gun components are held in sc1 and sc2. In Load, the freshly spawned soldier is again sc1. GetNearestMemeber tracks the best squared distance in n1, and CastRay calls its UI ray ray0. The upgrade-confirmation text in StartConfirmWindow reads the soldier's level into num, and ProcessMouseDrag builds its drag offset in v1. None of these is wrong, but each forces the reader to work out what the variable holds. I'm giving each one the name of the thing it holds: soldier, sentryGun, minDist, rayUI, level and v. The same cleanup is happening in Soldier and ImportExport, so this file should follow it.

The one change that matters beyond naming is SpawnSoldier's fromLoad parameter. It is declared as object and unwrapped twice with System.Convert.ToBoolean: once to decide whether to check cash and play the no-cash sound, and once to decide whether to call PlayAvailable. SpawnSentryGun, right next to it, already takes bool fromLoad. I'm matching that and testing the flag directly. The alternative is to keep object and cast once into a local. That would still let any value compile, and Convert.ToBoolean throws on some inputs at runtime. A bool parameter moves that check to compile time. Load passes the literal true, so that call is fine. I still need to look over every other SpawnSoldier caller in the project, such as UI buttons or SendMessage paths, and make sure each passes a real bool. A SendMessage call that passes a non-bool argument would fail at runtime, not at compile time, so I have to check those by hand.

In DoAirstrake, the MonsterScript handed to each bomb is fetched via ((Component)this).gameObject.GetComponent. On a MonoBehaviour, plain GetComponent looks on the same GameObject, so the shorter form is equivalent and I'll use it.

For the renames, the main risk is a clash with names already in scope. The new local soldier in Load's else branch must not collide with any other local of that name elsewhere in Load. The new local level in StartConfirmWindow must not collide with another local or parameter there. If the class has a field called level, the local would shadow it inside that block, and that still needs a look. Shadowing is legal but could confuse a later reader. The compiler will catch any true local conflict. Everything else in these methods is untouched. The PlayerPrefs keys, the int truncation when storing the nearest distance, the 5f UI raycast length and the drag-speed arithmetic all stay as they are, so save files written before and after are interchangeable.

Beyond this file, besides the matching renames in Soldier and ImportExport, I only need to fix SpawnSoldier callers that don't pass a bool.

For verification, the project first has to compile cleanly. Then a save/load round trip with a mix of soldiers and sentry guns should restore the same positions, types, grenade counts, levels, angles and upgrades. Spawning a soldier from the UI without enough cash should still play the no-cash sound and refuse. Spawning one from load should skip the cash check and the PlayAvailable call. Airstrike bombs should still receive a valid MonsterScript, and camera dragging and nearest-member lookup should behave as before.